The friend tests never send a present. Nothing checks that a footballer can go to a friend as a gift from the friend's profile. The wanted path is to open the friend list, tap a friend's row, press the present button, pick a footballer on the present screen and confirm. The test should then check that the right gift request goes to the server and that the done dialog names both the footballer and the friend. Separately, when a dialog lookup fails, the message now lists each open dialog by its object name, which says nothing useful. It should show the words each dialog actually displays.

Today a scene is driven through Steps helpers, mainly TapCalling and TapDialog. TapDialog steps one frame and looks up a SystemDialog by text. If the lookup fails it asserts with a message built by joining every open SystemDialog, and each one is stringified as the object itself. That gives object names, not what the player sees. When I go through a flow with several dialogs, such as the present confirm and then the done dialog, I need the failure to show the actual text. So I will build each entry by concatenating the Text of all Label components under that dialog. The dialog-finding logic stays the same.

For the new test I start from EnterFriends, tap ClickFriendTab, and tap the list item for "Kawasaki Rovers". Some scene parts are not referenced by any script field, so the test has to supply them itself. The camera is found by its name, "GUI Camera Default", so I create it. On the present screen, the send button lives on an attach part of PresentTabPanelChildCommon. I add a LabelButton named "buttonOk" under mAttachButton that invokes onCLickOk, and I set mAttachButtonTo to the detail page. The alternative would be to call the method straight on the panel with no button at all. That would skip the way the screen moves the button onto the chosen footballer's page, which is the part I want exercised.

Next I tap OnClickPresentButton on the detail view. The first server call after that should be get_gifts. Then I find the PresentPlayerListPanel row whose labels include "小林", tap its info button, then tap send and say yes to the "Present" dialog. The first call logged after that should start with send_gift to user 1002, with target_type pc_footballer. I deliberately don't hard-code the footballer's id. Instead I parse it from the end of the request and check that PcFootballerDataManager names it 小林. That catches sending the wrong footballer without tying the test to fixture ids. The request line may carry a " -> " response suffix, so I split that off first.

Finally the done dialog should read "Item Present Done 小林 Kawasaki Rovers". After closing it, the player tab panel should still be active in the hierarchy, so the screen returns to the list instead of closing. That is the last thing I pin down.

Edge cases: the log may already hold earlier calls, so I always slice from a recorded count. A frame delay before the friend's profile appears is covered by running five frames.